When the program starts, its database connection should point to the EFormula database file beside the executable. Right now the connection string is built before the folder and database name it depends on are set, so startup can fail or use the wrong path.

The static fields in Program are initialized in the order they are written. conStr is declared above both currentDirectory and DBName, and it reads ApplicationDB.PPath, which combines Program.currentDirectory with Program.DBName plus ".mdb". At that moment both fields are still null. Path.Combine probably throws on a null first argument, which would make Program's type initializer fail. Any later use of Program would then fail too, including Main and the test host. I move the two declarations above conStr and add a comment so nobody reorders them again.

I could turn conStr into a property or use a static constructor. But connection is a field built from conStr, and the tests assign Program.currentDirectory and Program.connection directly, so keeping plain fields is the smaller change. One thing to note: connection captures the path once, when the type is initialized. That is why TestHost rebuilds the connection after changing the directory. A test should check that touching Program does not throw, and that PPath resolves to currentDirectory joined with "EFormula.mdb".